Several resource accessors on AppInfo have names that say nothing about their purpose: qc, GetText5, GetText6, and ServiceTypeFile. Callers in startup, service setup and the aggregator's connection setup are hard to read. Each accessor should be named for the value it returns, with unchanged behaviour.

Today AppInfo exposes qc, which returns the "Text1" resource and is used as the SQL connection's ApplicationName in FlowAggregator. GetText5 returns "Text5", which Program.Main compares against args[0] as the console switch. GetText6 returns "Text6", the service name used when no name is given. ServiceTypeFile returns "Text7", the file-processing switch that FlowCollectorService checks to skip the named-pipe server, skip some status logging and set IsFileProcessing. ServiceTypeFile is misleading because the value is a command-line switch, not a service type. I'll rename the four to ApplicationName, ConsoleSwitch, DefaultServiceName and FileSwitch. The bodies and resource keys stay the same, so behaviour should not change.

Every caller has to move with the renames: the args comparisons and default-name fallbacks in Program.Main, the three FileSwitch checks in FlowCollectorService, and the FlowAggregator connection builder. Anything else that calls the old names, such as other projects or reflection, still needs a look. A test should check that each renamed accessor still returns its original resource string.